The business layer no longer builds. Every data-access method constructs its stored-procedure parameter list with `RdbmsType.SQLSERVER`, and the data-access library now spells that member `RdbmsType.SqlServer`. This affects the RALVINEX, GALMEVIO, Mess, SuperAdmin, StockInventory and other API classes. Until every reference uses the library's current name, none of these services can be compiled or deployed. The fix should keep the same behaviour: each call still targets SQL Server with the same parameters and the same stored procedures.

In this file, three methods each create a `CommandExecutor` from the `ConnectionString` setting and then build an `SpParameters` for SQL Server by passing `RdbmsType.SQLSERVER`. The first loads "Student Master" using `@ClassId`, `@SectionId` and `@BranchId`. The other two load "User" using `@AppaccessId`, `@BranchId` and an `@Rcode` output. The enum member `RdbmsType.SqlServer` is what the library now exposes, so the old uppercase spelling is a compile error.

I will rename the member rather than add an alias to the enum or a shim in the business layer. An alias would leave two names for one value and invite the old form back. Every caller, in this file and in the sibling API classes, passes the enum straight into the `SpParameters` constructor, so a plain rename at each call site is the smallest change. A few sibling files also wrap the argument in redundant parentheses, as in `new SpParameters((RdbmsType.SQLSERVER))`. I will drop those while I am there, since they do nothing.

This is mechanical work. The parameter names, `DbType`s, directions and table-name arrays stay exactly as they are. What I need to make sure of is completeness: the whole solution should be searched for any remaining `SQLSERVER` reference, including files I have not opened yet. I should also probably check whether the library renamed other `RdbmsType` members that this code uses.

The real test is that the solution compiles. Beyond that, a smoke call to each touched method should still return the same tables and the same `@Rcode` output values, which shows the enum value still resolves to SQL Server behaviour.